The Six Tails bijuudama charge state is declared twice, in two files that both define a full SixBijuudamaCharge class in the same namespace, so the mod does not build. The state should exist once, with every member defined in exactly one place. Behaviour must not change: pour count synced to remote peers, the orb easing to its size, movement cleared on exit, and the skill-level interrupt priority. GoemonSage and NaturalEnergy have the same kind of split and need the same cleanup.

This file declares SixBijuudamaCharge with its own fields (poured, cast, holding), OnEnter, the fixed-update flow that hands off to the fire state, and Update, OnExit, GetMinimumInterruptPriority, OnSerialize and OnDeserialize. Another file in the same namespace also declares a non-partial SixBijuudamaCharge. It has the same three fields and its own OnEnter and FixedUpdate. Two full declarations of one type cannot compile. Even where the bodies match, every duplicated member is a conflict.

I could delete one file outright. But the other classes in this change, GoemonSage and NaturalEnergy, are being split into partial halves, so I follow that pattern here. I mark this declaration partial and let each file own a separate set of members. The other file keeps the fields and gives up its OnEnter and FixedUpdate. This file keeps OnEnter and the fixed-update and hand-off logic, and drops the fields. Update, OnExit, the interrupt priority and the serialize pair also leave this file. They must still exist exactly once in the type. I still need to check that they are defined in the other half or in a new partial file, and not simply lost.

The edge cases are about what would silently break if a member went missing. If OnSerialize or OnDeserialize is missing, poured is no longer written, so remote copies would size the orb from zero. Without Update the orb would never grow past its spawn scale. Without OnExit the motor keeps its last moveDirection. Without the override the state falls back to the base priority, which may not be PrioritySkill. Tests should confirm the project builds, a remote client sees the same orb scale after several pours, the orb grows smoothly during the first 0.3 s of form, and leaving the state stops movement.